The receipt-summary printing routine sums the full amounts of the listed invoices and prints the total in bold under the list. The running total is held in a local variable named `srvot`, which says nothing about what it holds. Anyone reading or changing this routine has to work out its meaning from usage. I want the variable to have a plain name that says it is the grand total, so the code is easier to maintain. The printed output must not change.

The routine starts a double at zero before the loop over the invoices. For each invoice it prints the serial number, type description and amount, draws a separator line, and adds `bizonylat.teljesosszeg` to that double. After the loop it draws the value with `Math.Round` as "… Ft", in `Bold14`, centred on the page. Nothing is wrong with the arithmetic. The only problem is the name `srvot`, which is unclear. The variable is the running total of the listed invoices, so I'll call it `osszesen`, which fits the Hungarian naming around it (`hanyadiSor`, `sorMagassag`).

The variable is local and used in three places: the declaration, the accumulation in the loop, and the interpolated string passed to `DrawString`. All three get the new name and nothing else changes. I'm deliberately keeping this a pure rename. The nearby comments describe behaviour someone might want to change later: `BlokkNyomtatoStatic.LineHeight` is written as a shared static, and `Math.Round` uses banker's rounding on the total. Folding either into a naming cleanup would hide a behavioural change inside what should be a trivial edit. The loop adds the lowercase `teljesosszeg` but prints `TeljesOsszeg`. Why there are two spellings is unclear, and I'm leaving it alone here.

A local rename can't affect anything outside the method, so no other files need to change. A test, if one exists, should confirm the printed total is identical before and after for the same set of invoices. That includes a total ending in .5, so the existing rounding is shown to be unchanged. A compile is enough to confirm no stray reference to the old name remains.